The limit calculator shows wrong values in two cases. When the table-rate fetch fails while the machine is online and the user types the rate by hand, the typed rate is ignored and the limit stays empty or wrong. Some rates also truncate one grosz too low through floating-point error. The limit and its 150 000 remainder should come from whichever rate is in use and be exact to the grosz.

WyliczLimit now picks its rate source from My.Computer.Network.IsAvailable. That is the wrong question to ask. The manual field txtKursRęczny appears whenever a rate cannot be fetched, for example for a date that has not happened yet. That can happen while the network is up, and in that case the typed rate never reaches the calculation. I will branch on whether txtKursRęczny is visible instead: if it is hidden, use txtKurs, and if it is shown, use the typed text, with an empty field still counting as zero. The second problem is Double. The limit is kurs × 20000, truncated to grosze with Int, and a binary approximation just under a whole grosz loses a grosz when truncated. Switching kurs and limit to Decimal keeps the product exact, and Decimal.TryParse keeps the same culture and comma-replacement behaviour.

Recalculating on every keystroke of the manual field is pointless while the rate is half typed, so I will move the handler from TextChanged to Leave. The tests should pin exact strings rather than recompute the value with Double: a fetched rate giving "84 592,00" and "65 408,00", and a typed "4,2" giving "84 000,00" and "66 000,00". Non-breaking spaces should be normalised before comparing. I still need to check that the test typing helper actually triggers Leave.